The permission store tests and the central service tests each carry their own identical copies of two helpers. One runs a test on both storage media and the other builds an element permission record. The copies can drift apart and add noise to each test class. Each helper should exist once, shared by both test classes, with every test behaving as it does now.

PermissionStoreTests and the Part005 service tests each define a private OnBothMedia. It calls the test directly and then calls FileMedium.Run, which does a DoCallBack into the file-medium app domain. Both classes also define a private Element(id, user, episode) that wraps a new GUID and OriginalElementId into an InvariantElementId and pairs it with an ElementPermissionInfo. The duplication exists only because there is no shared home for these helpers. FileMedium already owns the app domain, so I'm folding "run here, then run there" into it: Run becomes OnBothMedia. That seems cleaner than adding a third wrapper around Run. Element belongs with the other fixture builders in TestStorage, which will need a using for DataStorage.Permissions.

In both test files I'll delete the private copies and add `using static` for FileMedium and TestStorage, so call sites stay unqualified and nothing else in them changes. Run is renamed, so any other callers probably need a look. No new tests are needed. The existing tests passing on both media is what confirms the move kept their behaviour.